Pasting into an engraving text box measures the text with GDI+ to decide whether the paste fits within the allowed width. Each check creates a throwaway bitmap and font that are never released. Repeated pastes slowly leak native GDI handles and can eventually exhaust them. Measurement should clean up after itself while the fit decision stays exactly the same.

Today the CanExecute handler for paste builds a Graphics from `new System.Drawing.Bitmap(1, 1)` inside a using. Only the Graphics gets disposed. The bitmap passed to FromImage is never disposed. The `System.Drawing.Font` is created inline as an argument to MeasureString and is also never disposed. CanExecute can run often, so those GDI objects pile up until the finalizer gets to them, if it ever does. The fix is to give the bitmap and the font their own using statements, stacked with the Graphics, and to pass the font variable to MeasureString. I have to move the `EngravingData` cast above the using chain, because the font constructor needs `engravingData.FontSize` before the block opens. I considered caching a shared Graphics or Font. I'm not doing that, because the font size comes from the model and can change, and the current per-call pattern is simple to keep.

The same leak pattern shows up in the business-rules measuring code and in GetWidthOfSpace. I'll fix those the same way. Behaviour must not change. PageUnit stays Pixel here and the comparison stays strictly `textSize.Width < WidthLeftRightJustified`. A test should check that a 118-pixel width against 120 allows the paste and that 120 blocks it.